The login page's two links no longer fit the page's message type or the Fabulous API around them. "Don't have an account? Sign up here." should switch the same form into sign-up mode instead of routing to a separate register URL. "Forgot Password?" should send the page's own forgot-password message instead of navigating away. The login view needs to build and behave consistently with the rest of the page.

Today the Link helper builds its click handler as a curried function from the Eto link button and EventArgs to TMsg, then adds it with LinkButton.Click.WithValue. The other login pieces, such as onSignIn and onEmailChanged, give event attributes handlers that return object. So I make this click handler return object as well. It still ignores sender and args and returns msgMap.Invoke(msg), so every click maps to the same message. The attribute list is built with StackList.add from the module. The neighbouring code calls the struct's static add and passes the list by ref, so I switch both adds, for Text and Click, to that form and keep reassigning attrs.

The real behaviour change is in what the links send. The sign-up link currently sends NavigateTo(Router.Urls.register). The message set has been reshaped elsewhere (SignIn is now OK, EmailChanged is now NameUpdate, and the model uses Login and Loading), so NavigateTo probably no longer fits here. Sign-up becomes LoginUpdate(LoginType.Register). Because the view shows the password and register fields when model.Login equals Register, this reveals the sign-up fields in place. Forgot-password becomes the ForgotPassword case. I still need to check how the update handles ForgotPassword. A test should click each link and confirm that msgMap receives exactly LoginUpdate Register or ForgotPassword, and that the link carries its text and a click handler.